Each form that opens the row menu of a SquadItemWidgetMenu repeats the same sequence: place the menu at the clicked widget, set up its buttons, then show it. FormTop is one of these. The repetition should go, so that every form opens the menu the same way and fixes to placement land in one place.

In FormTop's item-menu handler I cast sender to PureWidget and copy its x and the negated y into SelectedItemMenu.Transform. I call UpdateTransform, then SetupButtonsCustomButtonsSetup with Top alignment, the item and item.ScrollListOwner, the custom invite button setup and the titles, and finally Show. FormScanAndHistory, FormInbox and FormSquadControl do the same steps with their own scroll and setup arguments. The owner item and scroll are only stored in OwnerItem and OwnerScroll, and those properties are going away. So the arguments can be dropped, and one method on SquadItemWidgetMenu taking the anchor widget, the custom setup dictionary and the titles covers every caller.

Here I pass sender as PureWidget together with the invite-to-squad ButtonSetupInfo dictionary and the titles. The other forms pass null for the setup. I should check that nothing else still reads OwnerItem or OwnerScroll. A test should confirm the menu still lands at the widget with y negated, still lays out from the top, and still shows with the invite button marked for an invited player.